When the database is unavailable, clearing the operational history still has to empty the panel's list and its error count. A message that arrives while the panel is paused must then appear once it is resumed, instead of being lost or misplaced.

Messages reach the history panel on the page's queue worker. The reload runs on the panel's own worker, and the grid reads on the UI thread. The handler picks `newMessages` or `messages` from `paused` before its loop, so a resume or reload in between can leave a message in a list that is no longer shown. `noErrorMessages` can also disagree with the list it indexes. I am guarding all four fields with one lock, never held across Invoke, and choosing the target list inside it. The clear path probably needs a look so it resets the count alongside the list when the database write fails.

The existing database-unavailable test is where I pin this down. I open "Job Activity" and feed an error message. I clear through the menu handler with the message boxes answered, then pause and feed an Information message "held". After resuming, the grid must show exactly one row. That proves the list and the error count were emptied and the held message came back.